In a race, the result can flip after the player has already won. If Opponent1 reaches the finish trigger after the player, the screen changes from "You WOn" to "You Lose", which is wrong.

The result should be fixed by whoever finishes first. A later opponent arrival must not overwrite a player win or bring up the game-over screen.

The UI tests should also check these flows end to end:
- the tilt/arrows setting survives reloading the main menu;
- the objective panel's back button closes it;
- the rider and bike picked through the shop screens are the ones that appear in the level;
- after returning to the menu, the rider shop starts at rider 0;
- a race chosen after visiting the career list starts on its spawn point.

In `PositionCalculation.OnTriggerEnter`, the player tag sets `finalPosition = number+1`. The "Opponent1" branch sets the text to "You Lose" and `finalPosition = number+2` with no condition. The doc comment admits that each tagged arrival overwrites the result, so `GetPosition` reports the last one. A player who wins and is then crossed by Opponent1 ends up recorded as losing. Whatever reads `finalPosition` probably reacts to that, which would explain the game-over screen appearing after a win.

The smallest fix is to let the Opponent1 branch act only while `finalPosition == 0`, meaning nobody has been recorded yet. I prefer this to switching off the trigger after the first arrival, because the player branch and `number` stay as they are. This relies on 0 being the starting value. I still need to check that `finalPosition` is initialised to 0, or reset to it, for every race, including when a race is restarted. I'll rewrite the doc comment so it states the new rule.

For the test, I'll extend the race-win case. After `WinRace()` I'll have "Opponent1" enter "LastPoint". Then I'll assert that "HUD/Position" still reads "You WOn", that "GameOver" is not active, and that "RaceFinish" and "Fireworks" are.

I also want the menu tests to follow the real UI instead of writing to static fields. The level-start test currently sets `BikeScreenHandler.bikeselected` and `motoselectionhandler.bikenumber` directly, which skips the selection flow. Instead it will:
- step through the rider shop and the bike select screen;
- go back to the menu and choose race 2 via the career list's back button and the race mode;
- assert that `Player Master/Rider0` is active and that the player is placed at `Race2/Spawn`.

The settings test will reload "Main Menu" after clicking tilt, to check that the choice persists. The race-level test will also check that `OnBackObjClick` hides the objective panel. Making these pass may need changes elsewhere, which I still need to look at.